The AR trackable event handler has redundant code. The found path looks up the DetectTouchMovement component a second time, and the other path sets the left and right eye rotations twice in a row. It should be tidied without changing runtime behaviour, to stay readable and maintainable.

When the target is found, the handler enables HeadRotation and then sets hasPinched on a DetectTouchMovement component. It fetches that component with a new GetComponent call on HeadAR into a local named detScriptMove. The method already has detTouchScript in scope, probably the same component on HeadAR, so I'll use that. This drops a lookup and a duplicate name for one object. I still need to confirm that detTouchScript is assigned before this point and refers to HeadAR's component. If it doesn't, hasPinched would be set on the wrong object or hit a null.

In the later handler, EyesARLeft and EyesARRight both get Quaternion.Euler(270, 0, 180) twice back to back. One pair is enough, and the result is the same. This belongs with the cleanup elsewhere: extra parentheses, casts and unused locals. A test should check that hasPinched is still true after the target is found, and that the eye rotations still end at that Euler angle.